The Audble export summary uses `ExportSelection` member names that the other exporters and the preset configuration no longer use. The result is a mismatch across the data-exchange code. The Audble summary should match each selection to its prefix line under the same names the rest of the data-exchange code uses, so it builds against the shared enum again.

Right now the Audble summary provider switches on `ExportDataSelection` using `AllPatients`, `NewData`, `NewTest` and `SelectedPatients`. Each case writes one summary line from `StringResources`, and `Unknown` writes nothing. The other places that use the enum are moving to one set of names: the preset view models, the Bavaria Solronor summary provider and the HiTrack export characteristics. Those names are `AllPatientsAndTests`, `ChangedPatientsAndTests`, `NewTests` and `SelectedPatientsAndTests`. This switch is left on the old names, so it either fails to build or drifts out of step with what the presets store.

The fix is to rename the case labels and keep each mapping the same. All-patients gets the all-patients-and-tests line. The old `NewData` becomes `ChangedPatientsAndTests` with the changed-patients line, which is probably what `NewData` meant given the resource it used. New tests and selected patients map as before. I leave the `Unknown` branch alone. A test should check that every selection, including `NewTests`, gives its own resource line first, and that `Unknown` adds no line.